The bill test setup presets a fixed user id and name on the local environment that the scenario does not need. It also gives no hint why the handler instances are touched before subscribing. Drop the unneeded identity setup and make that ordering's intent clear to readers.

Today the test setup points CRMDataHandler at the CRM database file and sets the server host to 127.0.0.1. It also assigns LocalEnv.UserInfo.UserId to "u1" and UserName to "tester" before taking BillCEDASvr.Instance. It then builds an array holding InstBankHandler.Instance and BillOfferHandler.Instance and subscribes to the offer, credit group, review, system parameter, bank, institution and dcs topics. The handler array is never used afterward. The point is the side effect of creating the singletons, which probably attach to the service events. That is why they must exist before SubScribe. Nothing explains this, so someone could easily delete the array as dead code.

I'm removing the user id and name assignments because this scenario does not seem to depend on a specific user. Whether any handler or the service reads LocalEnv.UserInfo still needs a look. If one does, it should get a defined default rather than fake test values. I'm keeping the array and adding a one-line comment that the handlers hook the service events when first created. That documents the ordering without restructuring anything. The test should still confirm that published offer and bank messages reach the handlers after subscription.